The screen resolution stored on the current desktop wallpaper is transposed: width and height come out swapped, so anything reading ScreenResolution sees the wrong size. Separately, asking to open the wallpaper's folder fails when no wallpaper is set at all. Both should just work.

Right now the resolution check calls GetEcranSize, gets back tempX (the screen width) and tempY, and writes tempX into _screenResolution.Height and tempY into Width. A comment even admits the stored Size is transposed. Change detection still works because comparison and assignment use the same crossed order, but any consumer of ScreenResolution gets the dimensions swapped. I'll map tempX to Width and tempY to Height in both the comparison and the assignment, so they stay consistent and OnResolutionChange still fires only on a real change, and I'll drop the comment.

For the folder, when there's no _currentDBWallpaper the code falls back to Directory.GetParent(CurrentWallpaper), which is probably what throws when CurrentWallpaper is empty. I'll guard that branch with string.IsNullOrEmpty so _tempDirectory simply stays unset. Tests should check that ScreenResolution equals the primary screen's bounds size, and that OpenDirectory with an empty wallpaper and no record completes and leaves CurrentDBWallpaper null.